The scene builders each put together the same setup pieces in their own way: cameras, the input director, the level director, marker and zone objects, and bullet shapes. The Jumper scene leans on arena-specific helpers (ModeBasics, ArenaMark, LevelZone) that are going away. It should use the shared scene-building helpers, so every scene is put together the same way.

Right now Jumper calls ModeBasics. That sets up the main camera, Screen Resolution, and an Input Director with Horizontal and Vertical axes and a Jump button axis. It places its markers with ArenaMark, the wall with LevelZone, and gives the bullet an empty VectorObject through Blank(). BallArena is dropping ModeBasics and its ArenaAxis and ArenaButton helpers in favour of MainCamera() and Inputs("Jump", "Horizontal", "Vertical"). Once that happens, Jumper no longer compiles unless it moves too. I follow the same pattern here. Because BallArena already uses Mark, I switch to Mark and Zone, and I swap the hand-built VectorObject line for Shape(bullet).

ModeBasics also added Screen Resolution. I should check whether MainCamera or Persistent now covers that, or Jumper quietly loses it. I should also confirm that Mark and Zone keep the same argument order and tagging as the old ArenaMark and LevelZone, and that Shape gives blank line data like Blank() did. Zone still returns something with a settable layer, since the wall keeps LAYER_ENVIRONMENT. A test should build the Jumper scene and check that it has a main camera, an Input Director with Jump, Horizontal and Vertical, the marks named as before, and a bullet with a VectorObject.